The range-check validation in BOValidation is hard to read. Nearly every decision is first stored in a throwaway local called flag, flag2, flag3 and so on, and the next line tests that local. In the deeply nested property walk in DoValidation this makes it hard to see which type or attribute a branch is about. I want those conditions written where they are tested, so the code reads directly. Validation results, thrown exceptions and the order of evaluation must stay exactly as they are. This is a readability cleanup only.

The class has three working parts. The range check compares a value against inclusive lower and upper limits using invariant-culture doubles. It then reads optional "_Unit", "_FormatString" and "_DisplayValue" companion properties by reflection. DoValidation walks an object's properties and skips strings, bools and enums. It checks ints and doubles that are not switched off by a false "xxxSpecified" property, and it descends into lists and nested business objects. ValidateCollectionItem picks the first lower and upper limit entries whose runtime type matches the item. Almost every branch in these methods stores its condition in a single-use boolean, such as flag4 for "type is not string", and tests that boolean on the next line. Nothing else reads these locals, so they only get in the way.

My plan is to move each single-use condition into its if. Where the code tested the negation of a flag, I keep that negation explicitly. The exclusion checks become "if not IsMarkedForExclusion". The enum check keeps the form "not (BaseType == Enum)". In ValidateCollectionItem, flag6 becomes "not (businessObject == null or businessObject2 == null)". I could simplify these with De Morgan's laws or rewrite the enum check as an inequality. I am choosing not to. Keeping the same shape makes it easy to confirm, one line at a time, that nothing changed. A later pass can simplify them further.

Some flags are not single-use. flag8 and flag16 hold the result of a "Specified" lookup. Each starts as true and is overwritten only when that property exists, so it is genuine state and stays a variable. flag18 is only a copy of flag16, so the if can test flag16 directly. I am also keeping the nesting as it is. I could flatten the string, bool and enum checks into early continues, but that would reorder the code and make this change harder to review. The existing comments sit directly above the checks they explain, and they stay there.

What matters most is evaluation order and short-circuiting. Each inlined condition uses the same operands joined by the same || or &&, and it is evaluated at the same point as before. So reflection calls such as GetValue run in the same order and under the same guards. The double conversions in the range check run the same way. Conversion exceptions surface just as they do now. In ValidateCollectionItem, the ArgumentNullException for a null value or limit list is still thrown under the same condition. lower[i].GetType() still throws on a null limit entry. The NullReferenceException in DoValidation is also unchanged. The existing comments describe these throws, and I am not trying to change them.

No other code needs to change. The method signatures and the BOValidationError construction stay identical, so callers are unaffected. I should still search the rest of this file for any other flag-style locals, so the cleanup is applied consistently.

A test should show that behaviour is the same before and after. It should cover these cases:
- A value exactly equal to a bound passes, and one just past it fails (for example 10 against an upper limit of 10, then 10.5).
- A false "Specified" property suppresses the check.
- When all three "_DisplayValue" twins exist, the error uses the display name.
- Excluded objects and their subtrees produce no errors.
- Collection items with the collection validation attribute take their limits from a same-type entry, not by index.
- A null object still throws NullReferenceException, and a null limit list still throws ArgumentNullException.